When a player signs in to Google Play games, the scene's avatar keeps showing its default texture. The avatar should show the player's picture once they are connected, and fall back to the scene's own texture when connecting fails. It should also stay correct after moving to a new scene while signed in.

Right now JGameServices passes the sign-in result only to the ConnectWithGoogle prompt through TellConnectPrompt. Nothing updates the GoogleAvatar, so it keeps whatever texture the scene gave it. TellConnectPrompt already runs on every sign-in outcome, so it is the natural place to also update the avatar. The avatar call has to run before the early return for a missing prompt, because a scene can contain an avatar without a prompt. I'll pass GoogleAvatar.SetAvatar a mode of 1 when GooglePlayGames.connected is true and 0 otherwise, together with GooglePlayGames.playerPicture. If no avatar exists in the scene, the call does nothing.

This object outlives scene loads, so an avatar in a newly loaded scene would never hear about an earlier sign-in. I'll handle that in OnLevelWasLoaded and only when connected, since a fresh avatar already shows its default texture. JFacebook gets the same treatment with FacebookAvatar. A test should check that after a failed connect the avatar still holds its standard texture.